The wall chaining preview keeps cached per-model info for models that have left the input selection. Stale entries pile up and hold onto old model data. Only models still in the current input should keep cached preview info after each update.

Right now the update loop walks input.Parts.SplitPerModel(), adds each model to inputModels, and creates or refreshes its entry in _modelInfos. Nothing ever reads inputModels, and the comment says as much: models that drop out of the selection just stay in the cache. So _modelInfos only grows. It keeps state for models the user has already deselected, and it may hand that stale state back if such a model is later re-added without a reset.

The fix is to prune _modelInfos after the loop, removing every key not in inputModels, and to update the comment to match. I take the stale keys into a list first so I don't change the dictionary while enumerating it. Pruning after the loop, not before, means surviving models keep their entries and ResetProductInfos still runs on them. An empty input should clear the cache completely. A test should check that after an update with a smaller selection, only the remaining models have entries, and that kept models still hold their info.